The shared enums were renamed: entity types now use names such as INSET0, INFILL_FIBER and SUPPORT_THICK, feeder types are PLASTIC and FIBER, and slot slicing types are PLASTIC and COMPOSITE. This post-processor still uses the old names, so it no longer builds. It should produce the same `;TYPE:` comments and extrusion axes under the new names.

Retractions are also wrong in relative extruder mode. The move is written with a positive E value, so the printer feeds filament instead of pulling it back. A retraction should retract in both absolute and relative mode.

This post-processor refers to EntityType, FeederType and SlotSlicingType members everywhere: in the entity-type header that writes `;TYPE:` comments, in the move and extrusion code that picks an axis letter through ExtruderCoordinate, in the ResetExtrusion handling, in the retract code, and in the integer-change reset logic near the end. All of those references use the old member names (Brim, Outline, Plastic, Fiber, Mixed and so on). Since the enums now carry new uppercase names, none of these compile. The fix is a rename here, not a change of behaviour.

The careful part is the entity-type mapping. The old and new names do not line up alphabetically, so I follow the correspondence the sibling post-processor uses for the same enum. Outline becomes INSET0 and still emits WALL-OUTER. Perimeter and Facet become INSET_XP and INSET_XF, both WALL-INNER. Infill and Sparse become INFILL_CELLULAR_P and INFILL_FIBER, both FILL. Support becomes SUPPORT_THICK. The entries that emit an empty string keep doing so under their new names: WIPE_TOWER, OVERHANG_SOLID_INFILL, FIBER_PREPARATION, MICRO_INFILL_P, INFILL_SOLID_P, SUPPORT_THIN and OVERHANG_MICRO_INFILL. Each string stays the same; only the member it is keyed on changes. I could turn the if-chain into a switch the way the other post-processor does, but that widens the edit for no gain. I keep the chain and only swap the names.

FeederType and SlotSlicingType are simpler. Plastic becomes PLASTIC, Fiber becomes FIBER, and Mixed becomes COMPOSITE. The ResetExtrusion comment names the slicing types, so I update it to match. ExtruderCoordinate keeps its table unchanged. Extruder 0 plastic is E. Extruder 1 is E for plastic and F for fiber. Extruder 2 plastic is G. Extruder 3 is H for plastic and I for fiber.

The real behaviour fix is in the retract code. In relative mode it appends block.RetractDelta as-is. When a retract block carries a positive amount, that produces a positive E, which pushes filament out instead of pulling it back. The value should be negated so relative mode writes -RetractDelta. Absolute mode prints slot.Consumption.ExtrusionAmountPlastic. I expect that total to already account for the retraction, but I still need to check how the slot's consumption is reduced before this line is built. I don't change the absolute branch.

The sibling post-processors need the same renames. One of them also has its absolute and relative branches swapped. It prints the running total in relative mode and the delta in absolute mode, and its slicing-type check uses SeparateFilaments where COMPOSITE is meant. I correct that branch order and the comment explaining why totals are updated first. Other users of these enums across the solution probably need the rename too.

A test should build a small printer state. Slot 0 is PLASTIC and slot 1 is COMPOSITE, with no offsets. It runs a short block sequence in both coordinate modes: travel, extruding moves, a retract on slot 0, then an extruder change to slot 1 with a move laying plastic and fiber. It should check four things:
- In relative mode the retract line carries a negative E.
- In absolute mode the retract line carries the running total.
- The fiber move on slot 1 uses the F axis.
- Extrusion deltas at or below 0.0001 leave the axis off the line.

It should also check that the entity headers still produce the same comment text, for example WALL-OUTER for INSET0.